Several names for the same modifier state are in use across the code: CtrlButton, Control, ControlOn and ControlKeyDown for the Control key, and ShiftKeyDown and Shift for the Shift key. Callers cannot easily tell which flag the input layer actually sets, and a mismatch silently breaks Ctrl-click behaviour. There should be one clear name per key, ControlIsDown and ShiftIsDown, used consistently everywhere.

In this assistant file there are three places that decide their behaviour from whether Control is held. Ctrl on a click puts the side point into view. Ctrl flips whether the offset dialog pops up. UserWantsOffsetDialogForLineInput reports Ctrl as a request for the offset dialog. All three test info.Details against InputDetails.CtrlButton. Other handlers test Control or ControlOn for the same key. For Shift, callers set or test ShiftKeyDown or Shift. Having several spellings for one key makes it hard to be sure that the flag being tested is the one the input source sets.

I am settling on ControlIsDown and ShiftIsDown as the single names and switching every caller to them. I am not adding aliases, because aliases would keep the ambiguity alive. Here the change is only the flag name; the bitwise test and the branches stay as they are. The same sweep also touches other enum names, such as Escape, Backspace, Abort and ValueType.Angle. One place in the UI input code still sets ControlKeyDown, and I need to check how that relates to ControlIsDown. A test should check that a Ctrl-click sets ControlIsDown and that each of these three handlers then takes its Ctrl branch.